The GridView_Atributos word-wrap settings have a garbled name, Quebrar_Briridor_Header and Quebrar_Briridor_Row, when they plainly mean "line wrap" for the header and rows. The name should read Quebrar_Linha so the grid setup code across the application is understandable.

This screen configures its grid through a GridView_Atributos instance. The header is set to wrap (DefaultBoolean.True) and rows are not (false), alongside settings like Exibir_Auto_Filtro and Exibir_Linhas_Horizontais. The wrap properties are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. Why they ended up with that middle word is unclear, but it means nothing here. Its siblings already follow a readable Portuguese scheme, so Quebrar_Linha_Header and Quebrar_Linha_Row fit. The values stay the same, so behaviour shouldn't change.

The rename touches the property declarations in GridView_Atributos, which still need a look, and every place that sets them. Those include Fluxo_Vendas, Cotacao_Online, SQL_Editor, Etiquetas, Restricao_Visibilidade (which sets the row flag to true) and the other screens. I could keep an obsolete alias for the old name, but the project probably owns every caller, so a clean rename is simpler. The build is the main check, because any leftover Quebrar_Briridor reference will fail to compile. After that, one screen's headers should still wrap.